The MIDI scripts behave badly in three places. MidiSettings and MidiSelection only silence MIDI when the garbage collector happens to finalize them, and they never close the devices, so a destroyed object can leave ports open and notes still sounding. MidiInput's thru echo multiplies the third byte by volume even when volume is outside 0..1, which garbles echoed messages. Notes already treat such a volume as 1. Finally, with the output channel set to None, SendControl(ControlEnum.None, …) still emits a message. Destroying a component should close its ports at once, echo should follow the note volume rule, and channel None should mean silence.

Right now MidiSettings and MidiSelection do their cleanup in C# finalizers. The doc comment on ~MidiSelection already admits that it runs on the finalizer thread at an unknown time, not on destruction. The cleanup sends AllSoundOff and ResetAllControllers and nulls the plugin fields. It never closes MidiOutPlugin or MidiInPlugin, so the port stays live after the component goes away. The fix is to turn both into Unity OnDestroy methods and add the two Close calls. A finalizer is the wrong hook: it can run at any time, on another thread, or not at all, and Unity gives a deterministic destroy callback for exactly this job. I'll rewrite the doc comment so it says what the method now does.

In MidiInput the thru path computes the third byte as the rounded byte times volume. With volume 3, a velocity of 100 overflows the byte cast. Notes already treat an out-of-range volume as 1, so the echo should use volume only when it lies in 0..1 inclusive and otherwise use 1. The comment above it should say the same.

SendControl has a special case that lets ControlEnum.None go out even when the channel is None. That breaks the rule every other sender follows. I'll drop the exception so channel None returns 0 for every control. Anything that relied on the None control getting through needs a look.

The tests should pin down three things. First, after SendMessage("OnDestroy") on a scene with MidiSettings or a selection, a later NoteOn reaches nothing, which shows the loopback is closed. Second, the existing input echo test gets a second pass with volume 3: a NoteOn of 61 at 100 should echo as "92 3D 64", the velocity unscaled. Third, the channel-None test gets a new name and asserts that nothing at all is sent, including the ControlEnum.None control.